Every level test class carries its own copy of the same small helpers: turning the chest dials click by click with a pause after each click, pressing Escape, and similar. In the Level 1 tests these are the private Turn and OpenTheChest helpers plus a raw Escape key press. The copies can drift apart and make each test longer than it needs to be. The Level 1 tests should use one shared way of doing these actions. The play-throughs and their assertions must stay the same.

Level1Tests has its own Turn(dial, clicks), which clicks a dial and advances 0.3 seconds per click. OpenTheChest uses it to turn the four dials to 1, 2, 6 and 8 and then runs two frames. The wrong-code test calls Turn directly with 1, 2, 6 and 7 and runs no extra frames. The first play-through also presses Escape through Host.Press(KeyCode.Escape). The shared Scene class now provides Escape() and Dial(params int[] digits). Dial does the same click-and-advance loop over Host.FindAll("Box(Clone)") and ends with Host.Frames(2). I will delete the local helpers rather than wrap Scene's versions, so that the dial timing exists in one place. The Level 5 and Level 7 tests are moving to these helpers too.

The wrong-code test needs care. It used to capture the dials before turning them. Scene.Dial looks the dials up itself, so I take the dials array after dialing and compare it with Dials() after At(14) and View(14). This still pins down that a wrong code leaves the same dial objects in place, provided a wrong combination does not rebuild them; that is worth confirming when the test runs. That path also gains two frames before At(14), which should not change the stage. The Theory play-through keeps its checks unchanged: At(21) and no dials left once the chest opens. Dials() stays, because the assertions still need it.